The engine's Main has no single entry point that prepares the desktop layer before it runs. Today the taskbar identity, the licence client, the licence gate and the sign-in have to be set up separately, and the engine's windows open without the corporate look. The main window also lacks the MellavexTools panel with the licence status and its task list. Wanted: one call at the start of Main that does all of this in order, and reports whether the engine may continue. After that, every window of the engine's own assembly is styled as it opens.

RuntimeHost currently holds the log lock and the workspace helpers that ProfileRunner's domain uses. Nothing in it brings the engine up. The engine's Main would otherwise have to call WindowPolicy.Initialize, LicensePolicy.Initialize, LicensePolicy.EnsureAccess and LoginSecurity.EnsureAuthenticated itself, in the right order. Nothing applies CorporateUi to the engine's forms, because the layer does not construct those forms and cannot hook their constructors. I want one static method that runs these steps in that order and returns false when the gate or the sign-in is not passed. The short-circuit means the sign-in only runs after the gate succeeds. On a false result Main ends and no further hooks are installed.

To reach forms I do not create, I use Application.Idle and sweep Application.OpenForms. A form is joined only if its type comes from the Engine assembly, so the layer's own dialogs are left alone. A HashSet of joined forms keeps the styling from running twice, and each form is removed from the set when it is disposed so the set does not hold dead forms. The main window is recognised by its type name "islistesi"; the name is unclear, but it is what the engine uses. It gets a top-docked FlowLayoutPanel named MellavexTools, then MellavexLicenseUi.Attach. CorporateUi.ActivateTasks runs right away if the form is already visible, and otherwise on Shown. The file needs System.Windows.Forms. I should check that Engine, CorporateUi.Background and ActivateTasks exist with these shapes.

Tests should pin down the following. A failed gate or sign-in returns false and leaves no Idle handler. Each engine form is styled exactly once, even though Idle fires many times. Layer dialogs stay untouched. The main window gets exactly one MellavexTools panel, and the task list activates whether or not the window is already shown.